The raid sim's public vocabulary has been reworked, and the carrier systems tests still use the old terms, so they no longer build or no longer say what they mean. Party setup still speaks of attacker and defender, though raids are now symmetric. A jump-out is still scored as "survived", not "extracted". The strongest flight-assist mode is still called by its old name. The carrier tests (docking ride-along, walking between ships, launch refusal, extraction, destroyed-carrier ejection, medbay) should use the current names and keep checking exactly the same behaviour, so the suite stays a trustworthy guard on carriers.

The carrier tests build their sims through NewSim with named arguments attackerParty and defenderParty. They put the carrier into FlightAssist.Full before the flip-and-burn ride-along and before the launch-refusal check. In the extraction check they expect ShipOutcome.Survived for the carrier and the carried dart, and PlayerOutcome.Survived for the carried pilot. All of these names belong to the older vocabulary. The sim side now talks about two symmetric parties. It names the outcome of a jump-out for what happened, which is an extraction. The assist modes are now Dampers and Cruise. So these call sites have to follow.

For the parties, I rename the arguments to partyA and partyB and change nothing else. The carrier scenarios put both ships in the same party, so carrier and dart count as friendly for docking. The medbay scenario passes null for both. The order and the values stay as they are, so each scenario keeps its meaning. Whether the helper still accepts the old names does not matter once every call site uses the new ones, but NewSim itself probably needs a look so its parameter names match.

For the assist mode I use FlightAssist.Cruise where the tests used Full. Both uses depend on the full-assist behaviour. The ride-along checks that the docked dart does not drift or spin against the carrier through the yaw flip and forward burn. The launch check sets the carrier's AngularVelocity directly and expects launch to be refused while it spins and allowed once it is still. Cruise is probably the direct successor of Full. I should confirm this in the flight code before trusting the thresholds, because a weaker mode would change maxOffset and maxSpin and the check for when the carrier is "still". The new BurnTorque helper uses Dampers on purpose for its decoupled burn, so that it measures raw torque. That is a different question from these tests, so I don't copy its mode here.

For outcomes, the extraction check now expects ShipOutcome.Extracted for the carrier and the cradled dart, and PlayerOutcome.Extracted for pilot three. It keeps the other conditions: the dart starts docked, a lone jump by the docked ship is refused, and there are exactly three objective outcomes. What matters is that a ship riding in a bay, and its pilot, are credited with the same extraction as the carrier, not left out or scored as abandoned. The report message prints the enum values, so it follows on its own.

The same rename reaches other tests. The scenario tests move Lost to Destroyed and Left to Disconnected, for example. That shows that the outcome enums were renamed as a whole, and that stale names elsewhere will fail to compile and not pass quietly. I should search the project for remaining uses of Survived, Full, attackerParty and defenderParty. The destroyed-carrier and medbay paths further down this file also call NewSim, so they need the party rename too.

No new assertions are needed. These tests already pin the carrier behaviour, and the work is to keep that pinning intact under the new names. The result should be that every carrier check reports the same pass or fail as before. The docked dart stays bound through manoeuvres, launch is gated on the carrier's spin, a carried ship and its crew extract with the carrier, and a destroyed carrier ejects a damaged dart with its own velocity. If any threshold moves after the assist-mode rename, that is a real behaviour change to look into, not something to tune away.